In the hub project repository view, deleting a project and then refreshing or loading more pages gives a wrong list. The deleted project stays in the underlying project list, and a page left short by the delete is mistaken for the short final page, so the wrong projects get trimmed and entries are duplicated or dropped. When a download or a refresh task fails, nothing tells the user; a failed download even goes on to log a finish and mark the view as done. Deletions should stay consistent across refreshes, and download and refresh failures should show a status message.

When a delete succeeds, the handler updates the status and removes the item from its displayed page only. The comment says outright that it does not touch ProjectList. So ProjectList still holds the deleted project, and anything rebuilt or appended from ProjectList can bring it back. I want the delete to also remove every entry with the same Id from ProjectList. Ids may differ in case, so I match with a case-insensitive comparison and remove all matches rather than the first.

The append path in the refresh has a related fault. When not clearing, it walks PagedCollection, takes the first page with fewer than PageSize items, and removes that many entries from the end of ProjectList, on the idea that the next fetch returns those projects again. After a delete, an earlier page can be short too, and the foreach with a break picks that one. The count it removes then has nothing to do with the tail of ProjectList. Only the last page that actually has items can sit at the end of ProjectList, so I take LastOrDefault of the pages with a count above zero, and trim only if that page is shorter than PageSize. If it is null or full, nothing is trimmed. Empty trailing pages are skipped by the filter.

The download continuation currently runs its finishing work whether the task faulted or not. It logs the end time with SelectedHubProject.Name and marks the model finished. On a fault I want to show the base exception message, or an empty string if there is none, through UpdateStatus with the second argument true, and return early. The refresh task has no continuation at all, so its exceptions go unobserved. I add an OnlyOnFaulted continuation that logs the message and shows IDS_HUB_FAILED_TO_RETRIEVED_PROJECTS when pageIndex is 1, and IDS_HUB_FAILED_TO_REFRESH_PROJECTS for later pages. That continuation probably runs off the UI thread, so I still need to check whether UpdateStatus can be called from there.

Tests should delete an item from a middle page and then append-refresh. The deleted item must not come back, the tail page must not be duplicated, and the earlier short page must not be trimmed. A faulted download should show the error and skip the finishing log. A faulted refresh should show the message that matches pageIndex.